When two enemy corpses use the same floor button and one of them leaves, the button does not behave right. The corpse that left can be pulled back onto the button, and the corpse still on it is not tracked. Also, any object leaving the trigger briefly clears the "player is on the button" state while the player is still standing there. The button should follow whatever is actually on it.

Today OnTriggerExit clears both onButton and playerOnButton for any collider. OnTriggerStay sets them again on the next physics step, so a corpse or enemy leaving drops the player flag for a step while the player is still on the button. For corpses, cubeEnemy is cleared only when GetComponent<CubeEnemyAIRevised>() on the leaving collider's own object equals the tracked script. If the corpse's collider sits on a child object, probably the case here, that lookup returns null. Then the leaving tracked corpse is never released, and the button goes on treating it as its corpse and likely drags it back. Nothing re-adopts a corpse that is still standing on the button, either.

I'll compare with GetComponentInParent in OnTriggerExit and clear playerOnButton only when the player itself leaves. In OnTriggerStay, when cubeEnemy is null and a CubeCorpse collider is present, I'll take that corpse, again through GetComponentInParent. I rely on Stay rather than keeping a list of corpses because it already runs every step for whatever remains. A test should move a second corpse on and off Button2 while the first stays on it. It should check that onButton stays true and that the second corpse ends up where it was moved, not pulled back.